The settings view model writes the settings file itself, using its own try/catch and logging. The owner of the settings also saves them, so there are two code paths that can drift apart: different error handling, and different rules about when nothing is written. The settings screen should save through the same routine as its owner. When no settings file exists, nothing should be written, as before.

Right now SettingsViewModel keeps a nullable _settingsPath. Its private Save() returns early when the path is null, calls _settings.Save(path), and catches IOException to log a warning through Serilog. That repeats logic that probably already exists in whoever builds the view model, and that owner knows whether a settings file exists. I want the view model to be handed the save action, not the path. The constructor takes an Action save in place of string? settingsPath, and Save() just calls _save(). That means the null check, the IOException handling and the logging move to the owner, so there is one place to change and the Serilog import can go from this file. I considered passing the path plus some shared helper. Passing the action is simpler, and it keeps the view model from knowing about files at all.

Every construction site has to change. The owner probably passes a lambda or method that does nothing when it runs on default settings without a file, and that still swallows and logs IO errors. I need to confirm that, because otherwise an exception could now escape from a settings toggle. Tests that build SettingsViewModel can pass a counting action. They should check that changing a setting calls it, and that the view model does not throw or write on its own.